The test that checks the controller heartbeat only asserts that some exception whose text mentions "Presentation" is thrown. Any failure that happens to name a WPF assembly would pass it. The test should prove three things. Inputs that no message watches show nothing. A watched input turning false shows nothing. Only the heartbeat's "true" reaches the message manager's WPF message box.

Today the test sets input 1 to "true" and expects that to be silent, but it asserts nothing about it. It then uses Record.Exception on setting input 33 to "true" and checks only that the exception's text contains "Presentation". That check is loose. It does not show that the failure comes from the message manager's handler, and it never covers the false edge of the watched input. A regression that raised a message box on "false", or that failed somewhere else while loading WPF, would still pass.

I'll keep the harmless calls as plain statements: input 1 "true", then input 33 "false". If either of them reached the dispatcher, it would throw and the test would fail, so no extra assertion is needed. For the heartbeat I'll use Assert.Throws<FileNotFoundException> and check that FileName starts with "PresentationFramework". I'll also check that the stack trace contains MessageManager.ExecutoreMessageManager_PropertyChanged, which pins where the call comes from. Matching the stack trace depends on frame names staying intact, so it probably needs a look if inlining ever hides that frame. FileNotFoundException needs System.IO, which the test file probably already imports for its other file handling.